Selecting the floor and then drawing a selection rectangle around modules leaves the floor's outline and its dimensions panel showing, as if the floor were still selected alongside the modules. A rectangle selection should replace the floor selection. The editor tests should also check this case. They are weak elsewhere too. The test scene does not place the picto icons, the contextual menu's controls or the round menu's buttons under their real parents. So the tests cannot check that these follow or hide with their container, and the round-menu test sets a scale by hand instead of observing it.

Right now, when a rectangle drag in selectionRectangle ends with at least one object selected, the only thing it does is call scriptGlobal.majBoutons(true). Nothing turns off the floor selection. If the user has just clicked the floor, outlineSol stays active next to the newly selected modules. The fix belongs in that same branch: call switchSelecSol(false) before refreshing the buttons. Deselecting the floor is probably what also hides conteneurDimensions, but I still need to check that. I'd rather reuse the existing switch than hide the outline directly, because the switch keeps the floor state consistent.

For the test, I extend the floor case. It moves the mouse, presses and releases on the floor, then drags from 400,400 to 560,620, holding for two frames before release. It asserts that two objects are selected and that neither outlineSol nor conteneurDimensions is active. The "down sol" step only works if the target resolves. The lookup in Lecteur now returns null for a bad path, and "down" stops when a named target is missing, so a mistyped name can't quietly fall through as a press on empty space.

The test scene needs real parenting. I put pictoTranslation and pictoRotation under parentPictos. I put textRefContextuel, btnInfoProduit, the carénage, gabarit and flèche toggles under menuContextuel. I put the four MenuRond buttons under a boutonsMenuRond holder that carries the Animation, with "animMasquer" aliased to it. Once that is in place, the click-on-empty test can also assert that toggleFleche is not activeInHierarchy, which only holds if its parent menu hides it. The translation test can read the position of pictoTranslation itself rather than its parent, which shows that the icon really follows.

For the round menu, the test no longer looks up the animation by a name that may not match the real hierarchy. It takes the Animation from MenuRond0's parent. Because the holder's clips now leave an end scale, the test can assert that after a double click the holder plays AnimationMasquer with scale zero. After the next double click it plays AnimationAfficher with scale one. Asserting the scale this way replaces the manual localScale assignment, which only hid whether hiding actually happened. The existing pointer-exit check stays unchanged.